The streamer screen's texts show TextMeshPro's default font instead of the game's, and its trail and path dots are drawn as tiny specks rather than filling their sprite. Both should look right on the stream, and tests should hold them there.

The font lookup walks every TMP_Text and skips the screen's own texts by looking for MonitorOnly on the transform's root. The mark sits on the screen's canvas, though, and the canvas is probably not the root. So the screen's own texts, which start with the default face, can be the first match, and that default gets cached. I'll look for the mark with GetComponentInParent, including inactive objects. CachedFont is static, so the test base has to clear it through reflection. Otherwise one test's cached font would carry over into the next. The test gives Number a fresh font and gives the game's Health text a known face. After one frame, Number should hold exactly that face.

The dot sprite is built with RingTexture(16, 0, 7). Its radii are in 64-pixel terms, so 7 comes out under two pixels on a 16-pixel texture. It should be 28 instead. I'd rather fix that value than change how RingTexture scales, because the 64-pixel ring already relies on that scaling. The test takes an enabled Marker's texture and checks that pixel (7, 12) is white. That pixel is about 4.5 pixels from the centre, so a too-small dot fails the test.